ABRASF 1 lots for WebISS municipalities such as Joinville (4209102) go out under the wrong XML namespace. The lot that geraLoteRPS builds and the webservice calls (sending, querying, cancelling) should use the standard ABRASF namespace that WebISS expects. Until they do, these municipalities cannot use the first NFS-e API.

Today nsAbrasf1 picks the namespace from a chain of municipality checks. Curitiba gets its own URI, then Portal Fácil, Ábaco, Tiplan and the other special cases each get theirs. Probably a WebISS municipality like Joinville has no branch of its own, so it falls through to whatever a later check or the default returns, which is not what WebISS expects. I'll add a TabMunWebISS check right after the Curitiba line, returning the plain ABRASF namespace, so no later provider table can claim those codes first. I'm keeping the same `IndexOf(cMunicipio) > 0` idiom as the other tables. That means TabMunWebISS has to be laid out like them, with Joinville's code never at position 0, and I still need to confirm that.

Other callers also have to work. The new test suite drives Joinville end to end through geraLoteRPS, EnviaLoteRPSAssinc and on to cancellation. The cancelling service now passes the certificate name through, including the ARQUIVO| form, instead of always using cert.Subject. The tests should pin down three things: geraLoteRPS returns 5800, the lot is accepted with protocol and lot number "31", and the RPS numbers arrive in order.